The contact call history from the bridge and the call protocol window each decide on their own whether two phone numbers are the same. The two rules can drift apart and give different answers for one contact, e.g. "030 1234567" versus "+49 30 1234567". Both should use one shared matching rule.

Right now `LoadBridgeContactHistoryAsync` in `ConnectorAdministrationService` has a local `Key` that keeps ASCII digits and trims leading zeros. It then matches calls with its own length-4 and mutual-`EndsWith` check. `CallProtocolWindowService` already has `NumberKey`, which uses the `NumberKeyNonDigit` regex and `TrimStart('0')`, plus `IsSameNumber`, which requires both keys to be at least 4 long and one to end with the other. That is the same idea written twice, and the digit filters are not literally the same code. Rather than copy the logic into a third place or add a new helper class, I make these two methods internal so the administration service can call them directly. That needs a using for the HostedServices namespace, where the window service probably lives.

The early rejection when the request key is under 4 stays. The per-call filter becomes `IsSameNumber(NumberKey(call.PhoneNumber), key)`, which keeps the length guard on both sides. A test should check the national and international forms of one number match in both directions, that keys shorter than 4 never match, and that unrelated numbers are left out.